When a player presses their button to join on the hero select menu, their first hero card slides and scales in. Right now the join finishes instantly while that animation is still running, so a quick second press can act on a half-animated card. Joining should only complete once the card is fully in place, so that the next press locks a settled card.

Today SpawnPlayerSelection is a plain method. It sets playerLock for the player, fills the card, and starts the MoveToPosition and SetToScale coroutines without waiting for them. It then stores the card in activeCharacterSheets and runs the rest of its body in the same frame. Whatever follows in that method, probably including releasing playerLock, therefore happens before the card has reached scale 1. The caller bumps playerState to 1 right away, so the next press goes to LockPlayer while the card may still be growing.

I will make SpawnPlayerSelection an IEnumerator and have it yield on the SetToScale coroutine, which runs for the same 0.3 seconds as the move. The caller has to start it with StartCoroutine, just as it already does for LockPlayer. I am not adding a separate timer or a fixed wait, because yielding on the existing animation keeps the timing tied to it. playerState is still incremented immediately, so I need to check that the input loop respects playerLock before it dispatches to LockPlayer. A test should join a player, press again within 0.3 seconds, and check that the hero is not locked and the card's scale reaches 1.